Several test classes each call the service gateway their own way. Some carry a private helper that checks the gateway's "ok" flag, one only checks for HTTP 200, and one test builds the request and parses the body inline. Transport failures are therefore caught in some places and missed in others. Every test should reach the gateway and check its answer the same way.

This test posts a JSON body to ServiceGateway.ashx with service 100860087 and method CreateXLXSBJD through site.Send. It then parses the raw body and reads result.Success. It never looks at the envelope, so a gateway-level error would only show up as a confusing null or cast failure. Elsewhere the same URL-building code is copied into private Call helpers. Two of them assert answer["ok"] and report answer["error"]. The one for service 100860060 asserts Status == 200 instead. They differ in subtle ways, and this file has no helper at all.

I'm moving one Call(umid, method, args) onto the fixture and deleting the per-class copies. Tests already share the fixture, and the fixture already owns BaseUrl and Send. It probably settles on the ok/error check and returns result as a JToken. Here I replace the inline send and parse with that call and assert Success on the returned token. Since there's no raw body any more, I use r.ToString() as the failure message. The edit card step stays as it is. The Scalar check on the generated quote line, "QT01 YJV 1000", still pins down the outcome.